The email-sending methods call the subject parameter `Saludo` ("greeting"). This misleads callers: it is passed as the message subject, not as a greeting in the body. The name should say what it holds, and it should read the same in the data layer, the business layer and the attachment variant.

In `ADEnvioCorreo.EnviarCorreo`, the fifth parameter `Saludo` goes straight into the `MailMessage` constructor in the subject slot, with `Mensaje` as the body. The XML doc even has to explain that "Saludo is the subject." Anyone reading a call site would expect a greeting line, not a subject. I'll rename it to `Asunto`, which is plain Spanish for subject. That is better than leaving the name and adding more documentation. The position and type stay the same, so positional callers are unaffected.

The business-layer wrapper in `LogicaNegocios` passes it through under the same name, so it gets the same rename. So does the attachment variant in the other `ADEnvioCorreo` class, a separate class rather than an overload, which builds its message the same way and has a matching comment. Callers that use named arguments (`Saludo:`) would break, so I still need to search for those. Behaviour doesn't change. A test only needs to confirm that the value passed in the fifth position (the fourth in the attachment variant) still ends up as the message subject.